In the home screen setup, the label that shows the copyright notice at the bottom of the screen is held in a variable called `clr`, which reads like "color" or "clear". Give it a name that says what it holds, so the layout code is easier to follow. Behaviour should stay exactly the same.

In HomeScreen's setup, a ULabel is built from mAppState.CopyrightNotice and stored in a local named `clr`. It then gets a rect derived from layout.GetWideButtonRect(layout.TopLeftButtonRect()): its height is set to layout.LabelHeight(), it starts at x 0, spans rect.width, and sits flush with the bottom edge. Its Style comes from GetSkin().customStyles[1]. Nothing is wrong at runtime. The trouble is that `clr` hints at a colour or a clear operation, and a reader has to trace back to the constructor to see it is the copyright label.

I'll rename it to `copyrightLabel` and update its two later uses, the rect and the Style assignments. I'm keeping the change to a pure rename. Reworking the r3 rect construction or the hard-coded style index could be tempting while I'm here, but that would mix behaviour changes into a readability fix. Because `clr` is a method-local variable, no other file can refer to it. There is nothing new to test. The existing screen should lay out and look exactly as it did before.